Local variable names in the backup command's error handling carry meaningless numeric suffixes (eventlogUtil2, eventlogUtil3), and related code has similar numbered or misspelled names. These make the code harder to read. The names should be plain and descriptive, with no change in behavior.

When the backup mode is missing or invalid, this branch sets ErrorMsg, writes the error file, sets StaticDataCommon.ErrorFlg, logs to the event log and exits with -1. The logger instance is named eventlogUtil2. The suffix means nothing here. It probably made sense only when several instances sat together in one scope. I want to rename it to eventlogUtil and leave the message text and the exit code as they are.

The one thing to check is a name collision. If another eventlogUtil local is declared in an enclosing scope, C# will reject the shadowing, so the surrounding method still needs a look before I rename. The same cleanup applies to the other suffixed event log variables in the related business classes and the entry point, and to the StartBackupFielCopy typo and the numbered button cell types. The change is a pure rename, so a build plus the existing behavior is enough. No new test is needed beyond confirming that the same event log message and the -1 exit still happen for a bad BACKUP_MODE.